Method, parameter and type names across the product factory and its callers contain the odd fragment "solleDex" where the word "Product" belongs: DispossolleDex, CreatsolleDex, CreatsolleDexContext, UpdatsolleDexData and similar. These names are hard to read, awkward to search for and confusing next to the clear names around them, such as CreateTempProductForConnectedAudio. They should read naturally, so that callers of the factory interface use DisposeProduct and CreateProduct. Behaviour must not change: caching, disposal and discovery updates stay exactly as they are. Only the names and the comments that mention them should change.

The factory currently exposes three DispossolleDex overloads, for IProduct, IBlePortableAudioProduct and IBleConnectedAudioProduct, and a CreatsolleDex method that takes a ProductInfo, an optional CreatsolleDexContext and a dontCache flag. Internally, CreatsolleDexInstance picks connected or portable creation by product group, and UpdatsolleDexFromIntegratedSetupInfo and UpdatsolleDexFromDiscoveredProduct run from creation and from the discovery and integrated-setup handlers. Each of these names has "solleDex" where "eProduct" or "Product" should be. The pattern repeats in other files, for example _immutablsolleDexs, InitializsolleDexList, RemovsolleDexAsync, IPortablsolleDex and PortablsolleDexConnectionExecutor. It is unclear how the fragment got there, but the fix is a straight rename back to the readable words.

I am choosing a plain rename of every occurrence over keeping the old names as obsolete forwarding wrappers. Wrappers would double the interface surface of IProductFactory and leave the confusing names in place for anyone reading it. The callers I can find are ProductList and PopulatePortableAudioProductTask, plus whatever else the solution-wide search turns up. A clean cut is easier to review than a deprecation period, and the compiler will flag every site I miss.

The rename has to be consistent across declaration and use. The interface and the implementation must agree on DisposeProduct and CreateProduct. The context type becomes CreateProductContext, and its parameter becomes createProductContext in both the interface and the factory. The IProduct method UpdatsolleDexData becomes UpdateProductData, which probably touches every product implementation. Outside the factory, the interface IPortablsolleDex, its GetPortablsolleDex method, the connection executor class, HomeEditedAnalyticsMessage.HomsolleDexsRemoved and DeviceLocationManager.RemovsolleDexFromZoneAsync all need the same treatment. Comments also name these methods, such as the note that neither CreateProduct nor the discovery handlers can hand out a disposed instance, and the one saying DisposeProduct removes the BNR API entry. They should move with the code so they do not point at names that no longer exist.

There are a few edge cases. Overload resolution among the three DisposeProduct methods is unaffected, because the parameter types stay the same. Callers passing dontCache: true by name keep working. Any caller that passes the context as a named argument under its old parameter name would break at compile time, so I need to search for that. Renaming the parameter is still right, because the old name carries the same garbling. Anything that finds these members by string, such as reflection, mocking setups keyed by method name, serialized analytics identifiers or log searches, will not be caught by the compiler. HomsolleDexsRemoved in particular may feed analytics, so I should check whether any event name is derived from the method name rather than set explicitly. Test doubles that implement IProductFactory or IProduct will also need updating.

None of the logic moves. DisposeProduct still removes the BNR entry keyed by ProductInfo.Id and the product entry keyed by JabberId before calling Dispose. CreateProduct still bypasses the cache when dontCache is true and otherwise uses GetOrCreate on the JabberId. In both cases the integrated setup is still applied with isFromConstruction set to true.

Building the whole solution is the main check. Beyond that, tests should pin the behaviour under the new names. Calling CreateProduct twice with the same JabberId should return the same instance. Calling it with dontCache should return a fresh one each time. After DisposeProduct, a later CreateProduct should build a new instance rather than return the disposed one. Finally, a discovery event should still reach UpdateProductData on the cached product.